The main window's startup code is very hard to follow. It calls a long run of helper methods and event handlers whose names are opaque tokens: database conversion, the update-check and loader workers, ribbon setup, toolbar buttons, timers, recovery, window layout and translation. The comments refer to the same tokens, so they explain little. Maintainers cannot tell what each step does or safely reason about ordering. Every one of these methods and handlers should carry a descriptive name, used the same way in every file that calls it. Runtime behaviour must not change.

Today the main frame's startup path creates several BackgroundWorkers and timers and hooks their handlers. It converts a list of named XML databases to .db files, builds toolbar buttons from the symbol .bmp files, sets up the DevExpress UI and ribbon, loads the ribbon menu mapping, and then restores layout, recovers files and toggles views. Every one of those calls goes through a name like _f1c23_, _f27d6_ or _f1cc5_. The comments that explain ordering, such as "Each _f1c23_ call converts one named XML database…" and the note about when _f27d6_ runs again, restate those tokens. That makes them close to useless. The logic itself is fine. The problem is only that a reader cannot tell what any call does without jumping to its body.

I want to rename the methods at their declarations and update every call site and comment to match. I don't want to add explanatory comments next to each call, or thin wrappers with good names that forward to the old ones. Comments go stale, and wrappers would double the surface and leave the opaque names in place for the next reader. The chosen names should describe what each method does: ConvertDatabaseFile, SetupRibbon, LoadRibbonMenuMapping, RecoverFiles, TryDeleteFile, and handler names like ViewRefreshTimer_Tick or UpdateCheckWorker_DoWork for the wired-up events. I'm leaving fields and flags such as _f1b34_, _f1aa9_._f257a_ and _f1b6c_ as they are in this pass. Methods like _f1c6f_, _f1aeb_ and _f1d99_ keep their names too. That keeps the change mechanical and reviewable.

The class is partial and spread over several files, so the renames reach beyond this one. The ribbon code subscribes RibbonEvent and EditorShowing, and it also unsubscribes RibbonEvent before disposing and rebuilding. Both sides must name the same method, or the unsubscribe quietly stops matching and handlers get registered twice. The options code passes method groups into CheckForSymbolUpdateDelegate and calls the translation and organizer helpers, so it needs the same update. Other members in those files get readable names while I'm there: InsertAllAutoAttributes, StartSelectionRectangle, ReadRibbonDefinition, and GlobalOptionsHandling's options-resource field.

A few cases need care. Two previously separate tokens may now map to one readable name, as with the translation call. Where that happens I need to confirm the two are truly the same method or differ in signature, so nothing becomes ambiguous or silently binds to the wrong overload. I also still need to check for anything that finds these members by string, such as reflection, designer files or serialized handler names. A compile would not catch a miss there.

Ordering must stay exactly as it is. The database conversions still run before the matching .db files are read. The lang_sym conversion still happens before and after the merge. The full-loader worker must still be started from only one of its two exclusive branches. SetupRibbon must still run at most once more when CheckAndConvertPopupMenuItems fails and _f257a_ is not yet set. Because this is only a rename, none of those conditions should move, and I'll re-read each rewritten comment against the code it describes.

For verification, the build succeeding across all the partial files is the main guard. Beyond that, a startup smoke test should confirm that the .db files are produced and read, the workers complete, and the timers tick. A rebuild of the ribbon through the customization path should leave exactly one RibbonEvent subscription. The symbol-update delegate from the options dialog should still trigger the downloader.